There is a File > Save Report menu item, but it does nothing yet. A user looking at a report in the Tools > Reports window has no way to keep that page. Choosing Save Report should write the active report's page to an HTML file the user picks, so it can be kept or shared.

frmMain already handles several menu items, but the mnuSaveReport item has no Click handler. The reports window, frmReports, holds the page it shows in myHTML. So saving should write that exact string and not rebuild the report. The save dialog `sd` on frmMain already serves other exports, so I can reuse it: set DefaultExt and Filter for .html, clear FileName so an earlier name does not come back, and stop if the user cancels. My.Computer.FileSystem.WriteAllText with append set to False overwrites any file that is already there, which is what a save should do.

The handler must first check that the active MDI child is a frmReports. If another window is active, or none is, it should exit without doing anything. A test should open a report, pick Save Report, and check that the file holds myHTML. It should also check that cancelling the dialog writes nothing and that no file appears when a non-report window is active.